Clearing a session's saved filter selections should be all-or-nothing. The cleanup removes that session's rows from seven filter tables: admin units, employee types, vacation types, employees, dependant types, bank branches and audit-log tables. Today each row removal may be written to the database on its own. If something fails partway, some tables are emptied and others are not, and the session's filters are left inconsistent. Every row also costs its own database round trip. The wanted outcome is that all seven tables are cleared for the session and written in a single save at the end, or not at all.

The cleanup builds a persistence object for each of the seven array tables. For each one it takes a snapshot with ToList of the rows whose SessionID matches the parameter, which is spelled SeesionID. It calls Delete on each row, and after the last loop it calls SaveChanges once. The existing comment already assumes that single save is the commit point. Delete is called with only the entity, though. As I read the persistence layer, that form probably commits on its own, which would make the final SaveChanges do little and leave a failed run half-applied.

My fix is to pass False to every Delete in the seven loops so each removal is only tracked, and to let the trailing SaveChanges commit the whole batch. I could drop the final save and rely on per-row commits, but that is the behaviour I want to get rid of. I could also bypass the persistence classes and remove rows from DataContext directly, but that would step around whatever Delete does beyond removing the row. The ToList snapshot stays, because the tracked set changes while the loop runs.

The same explicit commit flag has to reach the other callers that use these persistence classes. That covers the admin-unit, employee, dependant-type, allowance and deduction array add and remove methods, which already save once afterwards or are meant to be batched. The employee-prepayment deletion should pass True on its final Delete and False on each vacation it removes first. I still need to check that every remaining caller states its intent and none quietly keeps the old single-argument form.

There are three edge cases. A session with no rows should still go through cleanly, since SaveChanges then has nothing to write. An exception in any loop should now leave the database untouched. Other sessions' rows must never be affected. A test should seed rows for two sessions across all seven tables, run the cleanup for one session, and confirm that only that session's rows are gone. A second test should force a failure partway through and confirm that no table lost any rows.